The floor-overlap check (error D11001) crashes when a clashing entry's floor code matches no row's start floor. No row is found, and building the error dereferences null. The check should report the row that produced the clashing entry instead of failing.

Right now, for each clashing item, the code picks the first `shiageRoom` row whose `Room.KAI_CD_S` equals `item.Name.Code`, using `FirstOrDefault`. Then it reads `room.GYO_NO`, `room.TYPE_BETSU_FLG` and other fields to build the error info. If no row starts on that floor, `room` is null and the check throws. That can happen when the clashing floor is one a room spans into without starting on it. The existing comment already admits that the reported row is only loosely tied to the entry.

I'm keeping the current lookup so the rows reported in existing cases don't change. Only when it finds nothing do I fall back to the row whose `GYO_NO` equals `item.Code`, which is probably the row that produced the entry. I need to confirm that `item.Code` really holds that row number. If it doesn't, the fallback could also return null. I'm also updating the comment. A test should cover one case where a start-floor match exists, where the reported row stays the same, and one where there is no such match, where the producing row is reported and nothing throws.